When zeroing fails during the MC eccentricity or sensitivity test, whether from a connector error or a timeout, the executor records a generic Failed result. The printed report then shows any Failed outcome as "Timeout", which confuses two distinct things. A zeroing failure should be reported to callers as a timeout, and only that case should appear as a timeout in the test report. Other failures should keep their real measured result, so operators and calling code can tell them apart.

Right now, in the eccentricity executor's zeroing step, both the ConnectorException and TimeoutException handlers set EccTestResult to ZeroFailed, set Result to ExecutorResult.Failed and move State to ReadyToFinish. The connector path also rethrows. Later, when the overall results part of the record is built, the TestResult parameter becomes TestResult.Timeout whenever Result equals Failed. So the report cannot tell a zeroing failure from any other reason Failed might be set. The sensitivity executor does the same in its zeroing handlers and report. The fix is for these handlers to set ExecutorResult.Timeout, and for the report to key on Timeout. A zeroing failure then says what it is, and Failed no longer forces a timeout label.

I could leave Result alone and key the report on EccTestResult == ZeroFailed instead. But the sensitivity executor has no such field, and callers probably look at Result, so both executors should use the same signal. Connector errors also map to Timeout. That is intended, since both are zeroing failures. The connector path still rethrows and the timeout path still does not. Any code elsewhere that reacts to ExecutorResult.Failed after zeroing needs a look so it also handles Timeout. Tests should check that each exception type during zeroing leaves Result as Timeout and prints "Timeout" in the report. A Failed result from another cause should print the measured pass or fail.